Several local variables in the command execution code have cryptic abbreviated names: the execution thread is held in `t`, the executer cast to `ICommandExecuterEvent` is `cee` in two completion paths, and the elapsed time in the performance trace is `tTime`. Anyone reading or debugging this threading code has to stop and decode what each one means. I want these locals to have descriptive names that say what they hold. Behaviour, logging output and thread setup must stay exactly as they are. This is a readability cleanup only, so the class is easier to maintain.

In the constructor, a background thread is created on `ThreadStart` and stored in a local called `t`. The constructor marks it as a background thread, starts it, records its `ManagedThreadId` into `_executionThreadId`, and sets it as the target of the weak reference `_wkExecutionThread`. Two places that handle a finished command cast `_cmdExecuter` to `ICommandExecuterEvent` into a local `cee`, and then read `commandExecuted` from it to get the `WeakEvent<CommandExecutedEventArgs>`. The perf trace subtracts the command's `TriggerTime` from `completedNotificationTime` into `tTime`, logs only when it is above 20, and formats it as the first field of the trace message.

None of these names is wrong, but none says anything. `t` and `cee` make the reader track types back to their declarations. `tTime` is especially unclear because the surrounding comment talks about a total with two parts, scheduling and execution, and "t" could be taken for trigger time. The comment already describes the value as the total, so `totalTime` matches its own explanation. `executionThread` mirrors the existing `_executionThreadId` and `_wkExecutionThread` fields. `executerEvents` states that the cast is taken only to reach the executer's events.

I am keeping this to pure renames and not restructuring anything. For example, I could store `executionThread` straight into the weak reference before starting it, or fold the cast into the `ev` line. Either would touch ordering or expression shape in threading code, and that is not what's being asked. The cast still uses `as`, so a null result would still surface at `.commandExecuted` exactly as before. I am not changing that here.

The new names must not clash with anything else in scope. `executerEvents` appears in two separate blocks, each with its own scope, so reusing the name is fine, the same way `cee` was reused. I still need to check that no field or other local in those methods is already called `executionThread`, `executerEvents` or `totalTime`. The compiler would catch a clash of locals in the same scope, but a local with the same name as a field would compile and quietly hide it. Every use of each old name has to change: `tTime` appears in the comparison and in the format argument. The format string and the threshold of 20 stay exactly as they are.

No new test logic is needed, since behaviour must not change. Existing tests that check the execution thread identity (anything relying on `_executionThreadId`) and that the `commandExecuted` event fires on both completion paths should pass unchanged. If any test checks the perf trace text, it should still see the same format, with the total in the first field.